The invoice form's code has grown small untidy bits that make it harder to read. The VAT-rate parser keeps a throwaway local only to return it on the next line. The save routine assigns the contractor name to the invoice twice. The flag in the sum recalculation has a name that says nothing about what it tracks. Tidy these up without changing what the form does, so the next person can follow the code more easily.

At present getVATRate strips the percent sign, swaps a comma for a dot, trims, converts the text with the invariant culture into a local, and then returns that local. I can return the conversion directly, and it stays inside the same try/catch, so a bad rate still falls through to returning null. In the save method, Faktura.Wykonawca is set from txtWykonawca.Text both before and after Faktura.VAT = getVATRate(). getVATRate only reads cboVAT, so probably nothing between the two assignments touches the contractor field, and dropping the second assignment leaves the saved value the same.

In recalculateSum the flag anysumoflist turns true once a real line has been counted. It then disables txtNetto, txtVAT and cboVAT, and makes the summed totals overwrite txtNetto, txtVAT and txtBrutto. Renaming it to hasLines says what it means and matches the comment that follows it. Every use is inside this one method, so the rename stays local. The same kind of cleanup is going into sibling forms and the decimal helper at the same time, and keeping the style consistent is the reason I'm doing it now. Nothing here should change behaviour. A quick check should confirm that an unparseable rate still gives null, that "23%" and "23,0" still parse to 23, and that adding a line still disables and fills the net and VAT fields.